Asking the event endpoint for a date or month that has no matching event currently fails with an exception. Instead, it should come back with a plain not-found response, so the calendar popup opens nothing for an unknown date rather than hitting a server error.

Right now DetailedEventPresenter finds the month by MonthID and then the event by date. It uses both results without checking them. If the month ID matches no month, reading month.Events throws. If the month exists but has no event on that date, reading eve.Description throws. Either way the request to /Event ends in an error. I want the presenter to give the view no object in those cases by setting JSONstring to null and returning early. EventModel.OnGet should then turn a null JSONstring into NotFound. It should not hand an empty string to Content. That keeps the presenter free of HTTP details, and the popup gets a clear "nothing here" signal. The summary comment on EventModel and the presenter's comment should say the same.

The test should keep the existing happy-path JSON check. It should add two misses: a date with no event in an existing month ("13 March", month 3), and a month that doesn't exist (month 13). Both should return HttpStatusCode.NotFound, and both need a raw GetAsync, because GetStringAsync would throw on a 404.